Creating a book always makes a private copy of the chosen template, named after the book. Books in a series should share one registered template instead of each getting its own duplicate, which clutters the template list and lets the books' columns drift apart. A template that is not yet registered should still be saved before the book is created.

Right now CreateBook builds a new CLS_Template with the book's name as Description, copies Version, PnlHeight and Fields from the given template, inserts it, and hands that copy to CLS_Book.CreateBook. Every book therefore owns a fresh template row, even when the caller passes one that already exists. That is what breaks sharing across a series. I'll use the template that is passed in. I set its ConnectionString and call Insert only when Id is zero or less, which I take to mean "not yet saved". Any positive Id is reused as is.

One side effect: a new template no longer gets the book's name as its Description. Whatever the caller set stays. The summary comment needs updating to match. Callers that relied on getting an independent copy, for example to edit the columns per book, probably need a look. Tests should check that two books created with the same registered template share its Id and add no template rows. A template with Id 0 should be inserted exactly once.